There is no test coverage for the vertical turbulence settings form being cancelled. A user may select the general (GOTM) closure option to look at it, then press Cancel. That must leave the model's vertical closure option unchanged. We want a regression test that guards this.

The test fixture already has form tests built on ModuleSwitchTests.SmallModel plus the Ctl and Click helpers. These tests open dialogs with a model and drive their controls. frmHydroVerticalTurb edits Turbulence.Vertical.Closure.Option, which starts at 0 in the small model. A likely regression is that checking rbnGeneral writes the option straight into the model from the radio button's change handler. Cancel would then not undo it. Browsing the GOTM panel would silently switch the closure for the user.

I'm adding one test. It asserts that the option starts at 0, opens the form in a using block, checks rbnGeneral, and invokes btnCancel_Click. After the form is disposed, it asserts the option is still 0. Checking the starting value first keeps the test meaningful if the fixture's default ever changes. I'm not covering the OK path here. This test only pins down that cancelling after switching radio buttons leaves the model unchanged.